The auction house draws its card pages with its own copy of the grid-drawing loop, using five columns. That copy duplicates what the buy and sell screens already do with four columns. It also never keeps the requested page inside the list's range. The auction house should share the one page-drawing routine, keep its five-column layout and page size, and get the same page clamping the shop screens have.

BuyManager.DrawPage currently clamps the requested page to the range the list allows, then instantiates a BasicCard for each index on that page. Per page it is hard-wired to MAX_CARD_PER_PAGE, and it lays cards out in four columns, with x at 60 - (slot % 4) * 40 and z stepping 60 per row. BaseAuction.ShowPage repeats the same loop with its own MAX_CARD_PER_PAGE, five columns and x starting at 80. It sets currentPage straight from the argument, with no clamping. The only real differences are page size and column count, so I'll make those two optional parameters. The defaults are the current constant and 4, which leaves the existing buy and sell callers unchanged.

The starting x has to come from the column count. 20 * (columns - 1) gives 60 for four columns and 80 for five, which centres the grid and reproduces both old layouts exactly. Rows still step by slot / columns. I'd rather parametrise than keep a second loop, because the auction loop is already drifting from the shared one. Its DestroyCards should also use BuyManager.DestroyCards, which I assume clears the list as the old code did; that needs a quick check. A test should pin down card positions for four and five columns, out-of-range pages being clamped, and an empty list resolving to page 0.